The ledger export query returns 43 columns per transaction row, but the general-ledger account configured for a payment type never reaches column 28. Accounting needs each row to carry the GL account mapped to its payment type in SdlGLCodes, so the export can be posted without a manual lookup. Rows whose payment type has no mapping should show an empty string rather than fail or drop out.

Today the ledger query already returns 43 fields, and the test reads the transaction id, the reconciliation id at index 4, the amount at 7, the reversal recon id at 9 and the payment type description at 11. Column 28 is meant to hold the GL account, but the SdlGLCodes mapping keyed by PaymentTypeID probably isn't joined in, so the value is never populated from the configured code. The fix is probably a left join from the transaction's payment type to SdlGLCodes in the SQL that feeds column 28. It has to be a left join, because an inner join would silently drop any transaction whose payment type lacks a GL code. The missing value should come through as an empty string, not a null. I still need to look at how the query and other readers handle nulls at that position.

For the test, I extend the existing reversal scenario. First I clear any SdlGLCodes row for PaymentTypeID 731 and insert one mapping it to '8400', 'Cash on hand'. The setup inserts rows 711 to 714, and the test reads index 28 alongside the existing fields. The reversed row 711 should now end in "8400". Row 712 should read "" for that column, which pins the unmapped case. The Assert.Equal(43, FieldCount) check stays, so the column count must not change.